Exceptions logged by the warehouse (Anbar) data-access classes are tagged with different logger layers depending on the class. Some use DataAccess, others NoAssignLayer or DalcAxLibrary. Anyone filtering or grouping the log by layer cannot reliably gather every data-access failure, and some failures land under an unassigned or unrelated layer. The anbar-type lookup methods in this class should report their failures under the same single data-access layer as the rest of the data-access code. Nothing else should change: messages, method labels and returned statuses stay as they are.

In this class every data-access method follows the same pattern. ReturnNameAnbarType, LoadAnbarTypeTickDaryaft, LoadAnbarTypeMogodiAvalDore, the ReturnIs… family and CheckAnbarType each have three nested catches. The innermost catch covers reading the row and sets InvalidArgument. The middle one covers opening the connection and running the command and sets CanNotAccessDB. The outer one sets UnhandledError. GetResidTolidTypes has a single catch and simply returns the list. Every one of these catches calls cynevo.Setup.Utility.Logger.Log with LogLayer.DataAccess, the exception and a string naming the method signature, except that the outer catch of ReturnIsResidTolid names ReturnIsHavaleTolid.

The problem is not in this file on its own. It is the inconsistency across the data-access classes. The insert path for anbar types logs under NoAssignLayer. The Fetch… methods such as FetchTickSodorSanad and FetchAllJamHeaderAfterSave log under DalcAxLibrary. The LoadAnbarType and DeleteAnbarType class uses DataAccess, as this one does. One logical layer is split across three tags, so a layer filter always misses part of the data-access failures. The fix is to settle on LogLayer.DAL and move every data-access log call onto it. That includes the calls in this file, even though DataAccess is already a reasonable name here, because the point is one tag for the whole layer.

The code suggests a couple of alternatives. One is to switch this file to the shorter Logger.Log form that the sibling classes use. Another is to hoist the layer into a field or helper so it is written once per class. I am not doing either. Changing the call style or adding a helper touches more than the layer argument and makes the change harder to review across many files. A plain substitution of the enum member keeps each call identical apart from that one argument. I keep the fully qualified cynevo.Setup.Utility.Logger.LogLayer prefix this file already uses.

The edge cases are about what must not move. The exception object, the method-signature strings and the assignments to returnValue stay as they are in every catch. Callers therefore still see InvalidArgument, CanNotAccessDB or UnhandledError under exactly the same conditions. The comment about the reader being closed after the inner catch stays accurate, because control flow does not change. GetResidTolidTypes still swallows the exception and returns whatever list it has built. Only the layer tag on the log record differs.

Beyond this file, the same substitution has to reach the other Anbar data-access classes, covering the NoAssignLayer, DalcAxLibrary and DataAccess call sites alike. I have to check whether LogLayer.DAL already exists in the logger's enum or needs adding there. Whether DataAccess is still used elsewhere also needs a look before anyone thinks about retiring it. If any logging configuration or log viewer filters on the old layer names, it probably needs updating as well. Otherwise entries from these methods would drop out of existing views.

A test should force a failure in each catch level of a representative method. A reader that throws while mapping covers the inner level, an unreachable connection covers the middle level, and a null argument covers the outer level. It should then assert two things: the logged entry carries LogLayer.DAL, and the returned status is still InvalidArgument, CanNotAccessDB or UnhandledError respectively. A similar check on GetResidTolidTypes should confirm the layer and that the method still returns a list rather than throwing.